Several UI tests are flaky because they act on or read the UI before it has settled. In the J8 test, the start button is clicked right after the adapter is brought back online, and the button may not be enabled yet. In J9 and C11, a bus-state value and a read-only flag are captured once, so a later refresh can break the check. In J10, the test takes the last monitor log entry as soon as any entry appears, even if the connect message has not arrived yet. The tests should wait for the real condition they check, so they pass every time.

Right now these tests follow a "wait for something, then snapshot and assert" pattern. In J8, after "online j8" the test calls start.PerformClick() immediately. If start is still disabled while the adapter list refreshes, the click does nothing, and the next WaitFor for two rows and an enabled start times out. In J10, WaitFor(() => log.Items.Count > 0) is met by whatever log line comes first. The copied array's Last() then has to contain "CONNECTNODE: 128", which fails whenever the connect line shows up after that snapshot. C11 waits for "Bus on" and then asserts ReadOnly on ctrlVarCanTimeOut at once, but the read-only state may flip a moment later.

The fix is to make each wait condition the assertion itself. J8 gets a WaitFor(() => start.Enabled) before the click. J10 waits until any log item contains "CONNECTNODE: 128", so it no longer matters whether that line is the last one. The shown array and its assertion go away. C11 combines the "Bus on" and ReadOnly checks in a single WaitFor. The busState captures in J9 and C11 become redundant, because WaitFor already requires "Bus on". I drop those variables and their Assert.Equal calls instead of keeping a second, racy read. I would rather not add sleeps or retries, because polling on the exact condition is quicker and shows intent.

One thing to keep in mind: if WaitFor times out, the test has to fail clearly. That is probably how it works, but I should check WaitFor to be sure these checks are still enforced and not skipped quietly. The cleared assertion in J10 stays as it is, since clearing happens synchronously after the wait. The assertions on the output strings are unchanged too.